In the per-track summary inside ProtectionCheck, the local string that holds a track's description is called det2. The name is unclear and hints at a second variant that doesn't exist. Give it a descriptive name so the loop reads plainly. The text the report produces must stay exactly the same.

For each listed track or halftrack, the loop builds a description string. It is "eigene Kodierung" for raw format, "ohne Syncs" when there are no syncs, a "SectorsOk/Expected DOS-Sektoren" count when Info has a positive Expected, and "Sonderformat" otherwise. It then appends the weak-bit byte count and the note, each after " · ", and adds the tuple of name and string to a.Tracks. The variable det2 reads like a numbered sibling of some other detail value, which makes the code harder to follow. I'll rename it to detail at its declaration and at all three later uses, and leave every expression and string literal alone.

C# rejects a local that reuses a name from an enclosing or overlapping scope. So before settling on detail, I need to check that nothing else in the method, or in the later foreach branch, already declares that name. The build will also catch a clash.

No behaviour should change. Any existing test or sample output that compares track descriptions, for example a track with weak bytes and a note, should still match character for character.